BoundedBuffer holds one item fewer than the size it is constructed with. With a buffer size of 1 it cannot hold anything, so Enqueue blocks until another thread dequeues. The buffer should hold exactly bufferSize items, as callers would expect.

Right now Enqueue loops on Monitor.Wait while m_queue.Count equals m_bufferSize minus 1. A producer therefore blocks as soon as the queue reaches bufferSize minus 1 items, and the queue never holds more than that. At size 1 the queue is full at zero items, so every Enqueue waits for a consumer. The class summary even describes this off-by-one as if it were intended. The fix is to compare Count with m_bufferSize itself. The loop stays a while and not an if, because after PulseAll another producer may still fill the slot first. I also rewrite the summary so it says the capacity is bufferSize.

I should check that the Dequeue side and any producer/consumer waiting counters do not assume the old capacity. The exact-equality check is still enough as long as nothing pushes Count above m_bufferSize. A test should show that a buffer of size N accepts N Enqueue calls from a single thread without blocking. It should also show that the next Enqueue blocks until a Dequeue, with size 1 as the key case.